The mask-tracing routine in CorelService is hard to read because of its names and extra variables. The selection's width and height are held in variables called `unit` and `trimmedUnit`, which say nothing about what they contain. The results of the export and import calls go into `object` locals that are then copied into `dynamic` aliases just so `Finish()` can be called. The imported selection is also re-aliased before its center and bitmap are used. I want the method cleaned up so each value has one clearly named variable, with no change in behaviour.

Right now the method reads the selection's `SizeWidth` and `SizeHeight`, clamps each to at least 0.01, and stores them in `unit` and `trimmedUnit`. It uses them to pick a dpi, capped at 600, from the floor of the smaller of 2600 divided by each dimension. It then works out bitmap sizes of at least 8 pixels per side. Later, the return value of `CorelInterop.ExportTransparentPng` goes into an `object` called `exportTask` and is immediately re-bound as `dynamic exportedMask` to call `Finish()`. `ImportPng` follows the same pattern through `importedMask` and `importedMaskObject`. Finally `maskSelection` is copied into `importedMaskProperties` only to set `CenterX`/`CenterY` and call `Bitmap.Trace`. None of these aliases adds anything. `maskSelection` is presumably already usable dynamically, since the alias is plain assignment, though its declared type still needs a look.

The fix is mostly renaming and collapsing. I rename `unit` to `width` and `trimmedUnit` to `height` everywhere they feed the dpi and bitmap calculations. I declare the export and import results as `dynamic` directly, so the intermediate `object` locals go away. I use `maskSelection` itself for positioning and tracing. I could have kept `object` and cast at the call sites, but the code already relies on late binding throughout, so `dynamic` at the declaration is the consistent choice. Renaming `maskSelection` was also possible, but it is used above this spot (in the check that throws the "máscara temporária" error), so keeping it touches less.

Behaviour should be identical. The clamps, the dpi formula, the rounding and the trace arguments stay as they are. Only local names and declared types change, and all usages are inside this method. The one subtle point is that assigning to a `dynamic` local instead of `object` does not change what runtime object `Finish()` is invoked on. No test really changes. An existing test for the mask path should still show the same computed bitmap dimensions and dpi for a given selection size, and the traced mask should still be centered on the original selection.